The shared helper that every tips action calls to open its dialog has an unclear name, showDialog1, and its local variable and listener setter still carry gift and withdraw-success names. Names should describe what the code does so the tips actions are easier to read and maintain.

TipsAction has a protected helper named showDialog1. It instantiates _prefbTipsDialog into a local called giftTipsGameobject, takes its TipsDialog component into _tipsDialog, registers itself through setOnWithdrawSuccessTipsWidgetActionListener, and calls show. Every subclass's showDialog calls it before calling a specific method on _tipsDialog, such as showSystemError here for withdraw code 41. The name showDialog1 says nothing about what the helper does, and it sits awkwardly next to the public showDialog. The other names refer to a gift or withdraw-success widget. I'm renaming the helper to showTipsDialog, the local to tipsGameObject, and the setter to setOnTipsDialogActionListener, matching the OnTipsDialogActionListener interface that TipsAction already implements.

This is a pure rename. The order of calls and the behaviour, including a second show leaving the first dialog open, do not change. Every caller has to move with it: this class, the other tips actions, and the doc comments that say showDialog1 must run first. The setter rename has to land in TipsDialog too. I'll probably also search the project for any other callers of the old names, since a missed call site fails to compile. Compiling is the main check. A smoke test that each action still opens its dialog and sends its event covers the rest.